The first-finger handling in `Host.Touch` checks `finger == 0` three separate times, which makes the slider-drag logic hard to follow. Restructure it so the first-finger path reads as one unit, with simulated touches behaving exactly as they do now.

Right now `Touch` runs three conditions that each start with `finger == 0`. The first picks a `slider` only when not already `touching`. The second sets `touching`. The third, when a slider was picked, maps `point.x` across the slider's screen rect onto its value range through `Handle`. Then `Input.SetTouch` runs for every finger. The logic is correct, but the repeated guard hides the fact that these three steps form one sequence. I'll put them under a single `finger == 0` branch, keeping the same order and inner conditions.

An early return for other fingers might look tidier, but it would skip `Input.SetTouch`, so nesting is the right shape. The behaviour to keep is this. A slider is chosen only at first contact. Later moves of finger 0 keep driving that same slider even outside its rect. Other fingers never touch `slider` or `touching`. A test should check each of these, and that `SetTouch` still runs for every finger.